SmartPipe (and SmartTrace, which starts it) does not offer a working route-layout editor. Today it just picks up whatever editor the context already holds, so unless something else set one up, CreateTrace has no layout to draw along. Starting the command should give a route-layout editor, kept open beside the drawing, that already holds the pipe layers of the active trade. That way CreateTrace then draws one line on each of those layers.

Right now OnStartingCommand builds the SmartPipeOptions and then takes the editor from _HaustechnikContext.TrassenLayoutEditorViewModel. The command never creates or fills that editor itself. The old test worked around this by putting an empty TrassenLayoutEditorViewModel into the context before running the command and asserting it came back the same. So the layout's layers depend on whoever set up the context. With nothing there, CreateTrace has no pipe layers to draw.

I want the command to build the editor itself. It gets the logical layers from the context, narrows them with GetRohrnetzLayers to the active Gewerk's id, and uses that list as AvailableLayers. It also adds the same list to a fresh TrassenLayout's Layers, so every pipe layer becomes one line of the route. The new editor goes back into the context, which is where CreateTrace probably reads it. I show it through Dialog.ExecuteCancelableCommand, with a close condition that always returns false and empty handlers, so it stays open next to the drawing and doesn't block it. This needs the Engine.Services and LayerModel usings. The test should drop the preset editor and run SmartTrace with TW as the active layer. It should then run CreateTrace and pin the lines it draws on TWOBJ, TW, TWW and TWZ at their offsets.